The plate material record used by the base plate and bolt design routines has single-letter fields such as l, i and e. Their meaning can only be guessed from context, which makes the design code hard to read and review. I want the fields in this routine to use descriptive names that say what they hold, with results left exactly as they are.

This routine first checks whether the anchors passed, using sflags.PlateMaterial.l. If they did not, it loops up to BinaryResources.GetInt(19) + 1 times. Each pass widens the counter plate p by BinaryResources.GetDouble(1) and reruns Check4TensionBasePlateBoltsASD. When the flag turns true, it clears FinalWarning and forces the loop index to GetInt(20) so the loop ends. Afterwards it stores the final width in T and NoofBoltRows in i. You can only work out that l means the anchor check passed by reading the check routines that set it. The record now gets descriptive fields, so I map l to AnchorsOK and i to BoltDiameter. A comment would not help every other call site the way a name does.

The rename has to be applied consistently everywhere. The check routines set the flag, and the loop here reads it. If those two sides use different fields, the loop never sees success and always runs every widening step. So the ASD and LRFD variants, the NbearBasePlate selects on e, and the dispatcher all move to the new names together. I still need to search for any remaining uses of the old single-letter fields. Storing NoofBoltRows in a field named BoltDiameter reads oddly and probably deserves its own look, but this is a pure rename, so the value stays the same. A test should confirm that the final T, the warning text and the number of widening steps stay identical for cases that pass at once, after widening, and never.